ShopPHP orders that come in without a carrier code can't be mapped today. The mapping throws on the missing code, so the order never becomes a model. Such an order should still map, with the carrier shown as "null" the same way an unrecognised carrier code already is.

In the ShopPHP engine's order mapping, KargoFirmasi is chosen by calling StartsWith on s.KargoFirmasi against a chain of three-character prefixes such as "733" and "725", falling back to the text "null". The neighbouring fields (KargoAdres1, KargoIl, KargoTakipNo) all use ?. before Trim, but the carrier field has no null guard. A null carrier code therefore throws a NullReferenceException on the first StartsWith, and the whole order fails instead of being mapped. I'll put a null check at the head of the ternary chain that yields "null". That matches how an unknown prefix is already handled. Using ?. on each StartsWith would only give nullable bools and read worse. I'll also update the comment, which currently points out the missing guard.

The test should build an order with KargoFirmasi set to null and run it through GenerateModel. It should check that the order still maps and that the carrier comes out as "null". It should also check that Matrah18 and Kdv18 for a 118 row of quantity 2 come out as 200 and 36, so the rest of the mapping runs normally past this field.